The seek bar and time label follow the player on two pages, the video filter page and the My Videos page. Each page keeps its own copy of the same following logic: a flag plus a timer. The duplication means any fix or tweak to how following works has to be made twice and can drift. The pages should share a single implementation of following that lives with the active video model, with no change in behaviour.

Right now VideoFilterPage and MyVideosPage each carry a private `_following` flag and a `FollowPlayer` method. The method returns early if the page is already following. Otherwise it starts a 250 ms `Dispatcher.StartTimer` loop that calls `vm.ActiveVideoModel.Follow()` and keeps running while the flag is true. `Appearing` starts the loop and `Disappearing` clears the flag. The two copies are identical apart from the view-model type. They only touch `ActiveVideoModel`, so the logic belongs on that model. I'll move the flag there, add `StartFollowing(IDispatcher)` and `StopFollowing()`, and have both pages wire `Appearing` and `Disappearing` to them. I'll pass the page's `Dispatcher` in rather than resolving one inside the model, so the timer still runs on the page's UI thread.

One edge case remains. If a page disappears and reappears within 250 ms, the old timer has not ticked yet. The flag is false when `StartFollowing` runs, so it starts a second timer, and the old timer keeps going because the flag is true again when it ticks. That matches the current behaviour, and two timers then run at once. A test should check three things: repeated calls to `StartFollowing` start only one timer, `Follow` runs on each tick, and the timer stops after `StopFollowing`.